A sync profile that is set to synchronize only templates, and whose trigger action has no extended item data stored, does not read back reliably. Loading it must report templates as enabled and both database and assets as disabled, so the saved profile matches what the user chose.

SyncDataProvider.GetProfile builds a Profile from a scheduler row, the SchedulerTableOrdinals and a ScheduleInfo trigger action. The trigger action can say HasExtendedValue is true, list its SyncItems (here just "templates"), and still have a null "triggeraction" column. That case probably goes untested, so the flags could be derived wrongly, for example by defaulting to a full sync, without anyone noticing. I cannot tell from the test file alone whether GetProfile already handles it. That needs a look, and only this test file is changing.

The test builds a one-column DataTable with a DBNull value and reads it through CreateDataReader instead of a mock reader, so the real null handling runs. It passes a default SchedulerTableOrdinals. The test must pin down that SynchronizeTemplates is true and that neither SynchronizeDatabase nor SynchronizeAssets is set. Checking only the templates flag would miss a profile that also quietly syncs everything else.